In the code that checks whether a plate belongs to a long-term user, the flag filled in by `QueryCarCodeClass.Get_CarCode` sits in a local called just `b`. The name says nothing about its meaning. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Right now the method declares `Boolean b = false` and passes it by ref, together with a `tc_userinfo model`, to `QueryCarCodeClass.Get_CarCode`. It then copies `b` into the `IsLongUser` property and `model` into `Userinfo`. The logic is fine, but `b` hides what the flag stands for. I'm doing similar renames across the trigger-processing classes, such as `intRecordModel` to `inRecordModel` and `DisposeTime` to `openResult`.

I'll rename the local to `isLongUser` so it mirrors the property it feeds. The lowercase first letter keeps it apart from `IsLongUser`. I'll leave `model` alone: its type already tells what it holds, and renaming it too would widen the change. Only the declaration, the ref argument and the assignment use the variable, so nothing outside the method is affected. The default of false and the log messages stay as they are. No new test is needed. The existing long-term and temporary plate paths should still set `IsLongUser` the same way.